On the sales order general screen, the unit-of-measure lookups still paste material and unit ids straight into the SQL text and run it through the old generic select helper. This covers the conversion factor between a material's sales and internal units, the unit id for a given use, and the unit description shown for the current line. Other screens are moving these lookups to parameterised queries on the SQL Server connection class. This screen should do the same, without changing what it looks up, returns or shows, so the data access is consistent across the application.

Three helpers here build their queries by string concatenation and hand them to ngSQL.EjecutarSelect with the Empresa access type. The conversion-factor function first gets the unit ids for "Venta" and "Interna" through idUnidad and returns 1 if either is -1. It then queries MatUdMedidaAB with the internal unit as A and the sales unit as B, and returns Factor if a row comes back. If not, it swaps A and B and returns 1 / Factor. If neither query finds a row, it returns 1. idUnidad reads RLMatUdMedida for the material where the given use column equals 1 and returns -1 when nothing matches. DesUnidad returns "U" when the material box txtpedventalinea_3 is empty. Otherwise it joins RLMatUdMedida to TipUnidadMedida to get the description, inside a Try that shows a message box on error.

What I want to change is how the values reach SQL Server. The ids are concatenated into the statement text, while the rest of the codebase is adopting DATConSQLServer.ConexionSQLSERVER: register values with AgregarParametro and run the statement with CargarDataTable. The companion edits in the purchase-order and e-mail screens use exactly that shape: a new connection, named parameters, CargarDataTable(sql, , access). I'll follow it here and keep the second argument at its default as they do. NEGGeneralAdvGrid.Grid.tipoAcceso.Empresa stays as the access type, so the queries should run against the same database as before.

I could add a parameterised overload to ngSQL instead, but that means touching a shared business helper to serve one screen. The connection class already supports parameters, and the other screens call it directly. So I'll create the connection locally in each function.

In the factor function, both MatUdMedidaAB queries can share one connection. I'll register idMat, uv and ui once, and the two statements differ only in which of @ui/@uv is bound to idTipUniMedA and which to idTipUniMedB. I need to keep that mapping exactly as it is: the first query puts the internal unit in A, and the fallback reverses it and inverts the factor. Swapping them by mistake would silently give reciprocal quantities. In DesUnidad, CInt(txtpedventalinea_3.Text) is still evaluated inside the Try, so non-numeric text still ends up in the existing message box rather than escaping. The division by Factor in the fallback path is not changed by this work.

The Uso argument is a column name, not a value, so it can't go in as a parameter and stays concatenated in idUnidad and DesUnidad. The callers I can see pass the literals "Venta" and "Interna". The callers of DesUnidad still need a look to confirm what they pass. Nothing else in this file has to change for these three functions. It's probably worth checking whether any other ngSQL.EjecutarSelect calls in this class take concatenated values, since they would be natural follow-ups.

A test should check the factor in both directions. When the row is stored as internal-to-sales, the factor comes back unchanged. When it is stored only the other way, the reciprocal comes back. With no row it returns 1, and it also returns 1 when either unit is missing. idUnidad should return -1 for a material with no flagged unit. DesUnidad should return "U" for an empty material box and the right description for a real material.